The selection/range type used across the editor, the tooltip info, the jump and command handlers has an unreadable name that tells nothing about what it is. Give it a clear, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

Today the selection-trimming method in this partial class takes a selection of the opaquely named type. It reads its start and end positions, adjusts them on a state object depending on the whitespace and punctuation flags and anchorAtStart, and builds a new instance of that type from the state. The logic is fine. The problem is only that the type's name is meaningless, and it appears in signatures, fields, locals and constructor calls across many files. I'm renaming the type to ContainerBox. Adding an alias or wrapper would keep the old name alive, so a straight rename is cleaner.

The type definition itself changes elsewhere. Every reference has to move with it: the signature and return of this method, the undo-group parameter, TooltipItemInfo.Item, the Entry class, the out parameter in the jump code, the fully qualified locals in the async command handlers, and the two request constructions. Qualified references in the Ixlerio namespace need care too. A test doesn't need new assertions. A clean build plus the existing selection tests should show that trimming still returns the same positions.